The loops that pick the leading player in CarrotHunt and Deathmatch name their loop variable `i`. That reads like an integer index, yet it holds a Player, which makes the winner-selection logic harder to follow. Clearer naming is wanted, with no change in behaviour.

On the server, the leader lookup in CarrotHunt starts with the first entry of game.playerList as the current best, p. It then walks every Player and replaces p when that player has more entries in carrotIdList. On a tie, it replaces p when that player's lastTimeCarrotTaken is strictly smaller. The loop variable is called `i`, which suggests a counter rather than a Player being compared against the best so far. Deathmatch has the same shape with deathmatchPoints and lastTimeKill, so I rename it there as well to keep the two consistent.

I'm choosing "candidate" because it says what the variable is: a player being tested against p. I'm leaving p alone and not restructuring the loop into something like a sorted query, since that would risk changing how ties resolve. Comparisons, strictness and the starting player all stay exactly as they are. Existing tests for winner selection should pass untouched, including the ties broken by the earlier timestamp.